When the opponent's hand is hidden during a duel, it just blinks out of existence, and it pops back the same way when shown. That looks abrupt next to the other HUD elements, which animate. The opponent's hand should instead slide off the top of the screen and slide back into place. Repeated hide or show requests should not push it further off or pull it too far.

Right now the HideHandMessage handler in OpponentPlayerHandModule sets isHide to true and calls SetActive(false) on the hand's GameObject. ShowHandMessage sets isHide to false and reactivates it. Toggling active state gives no transition, and it disables the card objects themselves, which the fan-layout code probably doesn't expect. I want a slide instead. The opponent's hand sits at the top of the screen, so I'll tween the transform's local Y up by 500 with DOLocalMoveY plus SetRelative to hide it, and down by 500 to bring it back. I'll use Ease.OutBack and PresentationTimingConstants.HudAppearDuration so it matches other HUD motion. That needs a using for ClientMV.Data, where that constant probably lives.

Because the move is relative, a second hide while already hidden would stack another 500 and push the hand further out. So both handlers return early when isHide already matches the request or the transform is null. Before, repeated calls were harmless, so this guard is new and necessary. The class summary should now say "move off-screen and back" instead of "hide/show". A test should check that hide then show returns to the original local Y, and that double hide or double show is a no-op. I'm leaving an open question: a show that arrives mid-tween could start from a partially moved position.